When a module descriptor has no dependencies node, the module check fails with a null reference while comparing the protocols used by the module's .utx file against its declared dependencies. The check should skip that comparison for such modules. It should also not reuse state left over from a module checked earlier.

Right now the check sets up FContext and FDescriptor for each module and clears the descriptor's links. It never resets FDependencies, FDescriptorRoot or FIsSchemeLoaderSupported. FDependencies is only filled by the "module:dependencies" handler. In AfterCheck, if the module's .utx file exists, the code parses it, builds the protocol list and walks FDependencies.Nodes. The comment there even admits this assumes a dependencies node exists. So a descriptor without one throws. Worse, if the same checker instance already checked a module that had dependencies, it silently compares against that other module's list and reports wrong warnings.

I'll do two things. First, reset the three fields to null and false next to the other per-module setup. Second, make the .utx branch also require FDependencies to be non-null, since with no dependencies node there is nothing to compare. I put the guard on the branch condition rather than inside the loop, so the file isn't parsed for nothing. I'll reword the comment to match. A test should check a module without a dependencies node, both alone and after a module that has one: no exception, and no protocol warnings carried over from the earlier module.